Stopping navigation should clear the whole drawn route. Today a route to another floor draws two navigation lines, but stopping removes only one, so a stale line stays on screen. Starting a new route right after can also leave stray arrows behind.

StopPersonNavgation currently calls FindGameObjectWithTag("NavLine"), which returns a single object, and destroys only that one. That was fine when a route drew one line. A route to another floor draws two, so the second survives. I will loop over FindGameObjectsWithTag and destroy each result. I am keeping DestroyImmediate rather than Destroy, because a search later in the same frame must no longer find the old lines. The test's single-NavLine check after a new route depends on that.

CreateNavArrow is a coroutine that spawns arrowCount arrows for a given line, probably across several frames. If the line is destroyed before the loop finishes, as happens when navigation restarts quickly, it keeps creating arrows that no longer belong to any line. Tracking and stopping each coroutine is possible, but it needs extra bookkeeping. Instead I will also stop the loop once NavigationLine compares equal to null, which is true for a destroyed object in Unity.

The test should click FindLift twice in a row. It should then assert that exactly one NavLine exists and that the number of active "Arrow(Clone)" objects equals 1 + 3 afterwards, with no leftovers from the first click.